When the character panel adds up stats from equipped skills, the code copies each skill into a throwaway local with a meaningless name before reading its bonuses. That makes the summing loop harder to read. The stat totals must stay exactly the same.

In CharacterPanel, for each slot that has a child, the code gets the Skill from the child's SkilitemUI. If the skill is not null, it copies the reference into a local called dasdas. It then adds that skill's Jingli, Lingdong, Jingzhun, Huti, Gedang, Kuangbao, Hp and Mp to strength, dexterity, accuracy, defense, block, crit, maxhp and maxneiyuan. The copy is only an alias of a reference type, so it does nothing except hide which value is being read. I will read straight from skill. I am not adding a helper or a new type, because that would be more than this small readability fix needs.

The null check stays, so an empty or invalid slot is still skipped. The result does not change. A useful test equips skills with known bonuses and checks that all eight totals come out the same as before, including the Hp-to-maxhp and Mp-to-maxneiyuan mappings. Other edits elsewhere probably need their own look.